The chart axis rendering code is hard to follow because the axis info type exposes two flags under names that say nothing about what they mean. One tells whether the axis runs horizontally. The other tells whether the axis is drawn reversed. Every layout decision (label positions, tick spacing, gridlines, title placement, label offsets) branches on these flags, so readers keep having to work out their meaning from context. Please give both flags names that state their meaning. Update every use across the render code so the intent is readable. Rendered output must stay exactly as it is.

The axis info object, `TAxisInfo`, carries a flag called `Vbpoff` that nearly every piece of axis layout reads. In this file it decides which rectangle edge to use: `rect.Top` or `rect.Right` for the high-end label position, and `rect.Top` or `rect.Left` for the low limit. It decides whether the cross position is measured from `rect.Bottom` using the height or from `rect.Left` using the width, and where a single-line axis sits. It is also passed to `ResolveBuilder` and `MyMethod`, and it sets the canvas height of a single-line axis to `plotRect.Width / 2.5`. In the tick code, `ToParseable` picks `dataRange.Width`, `dataRange.Right` and a positive step sign when it is true, and the height with a negative sign otherwise. Taken together, the flag is true when the axis lies along the x direction. A second flag, `FdSpecialName`, flips the manual label offset signs and is handed to `DoFlush` and `PopAndAppend`. It already has a comment explaining that it marks a reversed axis.

Neither name carries its meaning, so every branch needs a mental lookup. I plan to rename them to `Horizontal` and `Reversed`. The meanings are already fixed by how the code uses them, so no behaviour needs to change. I considered two other options. One is to add well-named properties that forward to the old ones. The other is to leave the names and add comments at each branch. Both would keep the opaque names in circulation. Comments also drift, and the title-placement code already has one that has to spell out the flag's meaning by hand. A straight rename is the cleaner fix, and the compiler checks it.

The rename has to reach every reader and the declaration on `TAxisInfo` itself. That includes this file, the tick and gridline code, the category label band code, the axis title placement, and the category width calculation. Other render files probably read these flags too, so I will let the build find any I miss. I should also check whether anything reaches these members by name at runtime, such as serialization or reflection. If something does, a plain rename would break it without a compile error.

Care is needed with negated conditions. The single-line branch that halves the step is guarded by `!axis.Horizontal`. The title placement chooses `start` and `end` with opposite tests. Each negation must be carried over exactly, never inverted or dropped. A rename also surfaces wording mismatches. The comment above the halved-step branch talks about a horizontal axis, while the guard is the negation. That is worth a separate look, but it is not something to resolve as part of this purely mechanical change. The same goes for the existing comment that names `FdSpecialName`, which must be updated to the new name so it does not point at a member that no longer exists.

Because the work is a rename only, the values the code computes must come out identical: every rectangle coordinate, step sign, label width and height, and orientation factor. There are no new edge cases to introduce. The risk is only an accidental swap between the two flags, or a lost negation in a ternary.

For verification, I want rendering tests over charts with a horizontal category axis, a vertical category axis, a single-line axis, a reversed axis, and manually positioned data labels. These should produce output identical to what is rendered before the rename. Clean compilation across the whole render project confirms that no compiled references to the old member names remain.